When the failsafe program has several runtime groups, the set of used know-how-protected and locked blocks that need no compile-signature calculation only reflects the last runtime group processed. Blocks of this kind from earlier groups are lost. The collection should cover every runtime group, with each block listed once, so that the functional signature handles all of them correctly.

Right now, the loop over m_CodedTree.RuntimeGroups collects the instruction blocks of each group. It then assigns m_UsedBlockWithoutCompileSignatureCalculationNeeded to a new list made from the blocks where IsPlainCodeBlockUserKnowHowProtectedAndLocked is true. Each pass replaces the field, so once the loop ends it holds only the last group's protected blocks. With more than one runtime group, protected blocks from the other groups drop out of whatever reads that field later. I haven't checked those readers yet, but they probably decide per block whether to skip the compile signature.

My fix is to create one local list before the loop, add each group's protected blocks to it, and point the field at that list. One block can be called from more than one runtime group, so I skip any block the list already contains. A plain concatenation would list shared blocks twice. The Contains check is a linear scan, which is fine for block counts of this size. A test should use two runtime groups, each with its own locked block plus one locked block they share. It should check that the field ends up with all three blocks and the shared one appears once.